On a left-right slider, releasing the mouse after dragging the thumb puts the cursor in the wrong place. The position is computed as if the slider ran up/down. After a drag, the cursor should land on the centre of the thumb where a horizontal slider actually draws it.

When the drag ends, the code reads the control's screen rectangle with WinAPI.GetWindowRect and builds OriginalPoint for Cursor.Position. The formula assumes an up/down slider. X is the horizontal centre of the client area. Y is m_MaxPixels - m_Percentage plus Rect.top plus half of m_thumbHeight. For SLIDER_DIRECTION_ID.LEFTRIGHT the thumb moves along X, so the cursor jumps to a vertical offset that has nothing to do with where the thumb is. I keep the existing point as the default and replace it only when m_SliderDirection is LEFTRIGHT. In that case X is m_MaxPixels - m_Percentage + Rect.left + m_thumbWidth/2, and Y is Rect.top plus half the client height. This mirrors the up/down formula. I still need to check that m_Percentage and m_MaxPixels are already kept in horizontal terms for this direction. I am not restructuring the code into a switch, because the other directions keep their current behaviour.

The tests need a way to finish a drag, so the test double gets a helper that raises OnMouseUp. The test sets up a 200x30 left-right slider with a 20-pixel thumb and MaxNumberofClicks of 19. It presses at x=50 and moves to x=59, then asserts a ClickValue of 9. After the release, it checks that Cursor.Position equals the screen point of client (100, 15). That pins both the X offset and the vertical centring.